The delayed accessibility focus helpers on Android views call SendAccessibilityEvent from a background thread-pool task after the delay. View methods must be called on the UI thread, so this can throw or misbehave. The delayed event should fire on the UI thread while keeping the same delay.

Today both helpers do the same thing when hasDelay is true. Focus sends ViewFocused after delayTime ms (2000 by default), and the second method sends ViewAccessibilityFocused after a fixed 2000 ms. Each one does this by starting Task.Run, awaiting Task.Delay and then calling view.SendAccessibilityEvent. The continuation runs on a thread-pool thread. Android view work belongs on the main looper, so touching the view from there is wrong. It can crash with a wrong-thread error, or it can silently do nothing for TalkBack.

I could wrap the call in RunOnUiThread, but these extensions only have the View and no Activity. Marshalling the call from inside the task would also keep the extra background hop. View.PostDelayed does both jobs at once: it schedules on the view's own handler after the delay. I'll use view?.PostDelayed, which also handles a null view. The delays stay as they are, and the immediate path is unchanged. If the view is detached, the posted runnable may not run, which is fine for a focus hint.

A test should check that the event is dispatched on the main thread after the delay, and only after it.